BLLCommon is no longer a separate namespace. Its contents, including the EnumList enums and ErrorCode, now live under the BLL namespace as BLLCommon. This document-description file still imports the old namespace and uses bare EnumList.SubSystemType in its Insert and Update overloads, so the BLL project does not build. The file should compile against the new location while every public signature and behaviour stays exactly as it is for callers.

The file opens with `using BLLCommon;` and writes the parameter type as `EnumList.SubSystemType` in both Insert overloads and both Update overloads. That namespace is gone: BLLCommon is now a type reached as BLL.BLLCommon. ErrorCode probably sits inside it too. Swapping the directive for `using static BLL.BLLCommon;` brings its nested members into scope, which probably covers ErrorCode.

I won't rely on the bare `EnumList` prefix, though. Another file in the project imports a `BLL.EnumList` namespace, so inside `namespace BLL` a bare `EnumList` probably resolves to that namespace before any using-static import is consulted. That is likely why the other converted files write `BLLCommon.EnumList.ControlDateToExportSubSystemToDocument` in full. Inside namespace BLL, `BLLCommon` binds unambiguously to the class, so I'll write `BLLCommon.EnumList.SubSystemType` in all four signatures. `global::BLL.BLLCommon...` would also work, but it is noisier, and I only need that form where the bare class name is shadowed.

Nothing else in the file should need to change. The overloads still forward to each other with the same arguments, and the out parameter still returns the tblDocumentDescription. Callers in other projects that import the old namespace still need a look. The main check is that the solution builds. A quick test should also confirm that Insert and Update called with a SubSystemType value bind to the intended overload and return an empty error list on success.